The private field in CancelOrderMessage that holds the web API client for cancel requests is misspelled as "canelOrderDataAPI". Nothing breaks at runtime, but the typo makes the field hard to find when searching for "cancel", and it looks sloppy next to correctly spelled names such as cancelOrderMessage. Please rename it to the correct spelling everywhere it is used in this class. Cancel requests must behave exactly as before: the same URL, method, form fields and event subscription. This is only a naming cleanup.

CancelOrderMessage holds two collaborators. One is cancelOrderMessage, a TalvoFen.Parser.DranevexOrderMessage that parses replies. The other is a WebApiData instance stored in a private field spelled canelOrderDataAPI. The constructor creates that WebApiData and attaches OrderDataAPI_OnReceivedData to its OnReceivedData event. It removes the handler before adding it, and a comment explains that this keeps a single subscription. Each send path calls GetWebResponse on the field. There are two send paths, and each branches on AppControlBox.IsChinaBasedSystem. The China branch adds field 448 with the client code. Both branches build the same kind of string array: URLCancelOrder, "POST", "0", then "37=" plus OrderId, "&41=" plus RefOrderId, and so on.

The only problem is the misspelled identifier. I will rename it to cancelOrderDataAPI so it matches cancelOrderMessage and shows up when someone searches for "cancel". Because the field is private, the compiler limits its use to this class. I will still search the project for "canelOrderDataAPI" in case reflection, string-based lookups or commented-out code refer to it. I do not expect any.

I am making this a plain rename and not a wider cleanup. The four GetWebResponse calls are nearly identical, and merging them into a helper looks tempting. That would change how the form string gets built, and it would mix a behavioural refactor into a cosmetic fix. Reviewers would then have to check field order and the 448 branch again. Keeping the rename separate makes this change trivially safe to review. For the same reason I am leaving the remove-then-add subscription pattern in the constructor alone, even though the removal does nothing on a freshly created object.

No other files in the project change, but I will still check whether any of them refer to the old spelling, for example in documentation or log messages. Everything in this class that uses the field must change together: the declaration, the construction, the two event-handler lines and all four GetWebResponse call sites. Missing one would stop the build, which is a useful guard. No runtime behaviour changes, so a new test is not really needed. If tests already cover cancel sending, they should still pass. They should confirm that the China-based and non-China-based branches post to URLCancelOrder with the same fields in the same order, and that OrderDataAPI_OnReceivedData fires exactly once per reply.